Putting a compressed-file loader into the JalveLia library, under a namespace whose last part is FileStream, breaks the build of the RTF load and save code. Inside JalveLia.TranslatedText, the bare name FileStream no longer means the System.IO type. Loading and saving RTF files must keep compiling and behave as before.

LoadRtfFromFile, SaveRtfToFile and the private StreamToMemory helper refer to FileStream by its short name and rely on the using for System.IO. C# looks up names through the enclosing namespaces before it checks using directives. From inside JalveLia.TranslatedText, a namespace JalveLia.FileStream is found first. FileStream then names a namespace rather than a type, so both constructor calls and the parameter type fail to compile. The same thing probably happens with Stream in TranslatedInformation.CopyFrom, because of a Stream namespace elsewhere in the project.

I plan to write System.IO.FileStream in full at the three sites. That is the narrowest fix. A using alias inside the namespace declaration would also work. Renaming the new namespace would spread to its callers. FileMode, FileAccess, FileShare and MemoryStream do not collide, so they stay as they are. Other files in JalveLia.* that use a bare FileStream still need a look. To check the fix, the project should build, and an RTF saved with SaveRtfToFile should load back unchanged with LoadRtfFromFile.